The key-rotation test proves very little. It stores a sign-on result, which has no sensitive field, and only checks that the rotated text contains the new key id tag. It never checks that rotated data can still be read once the old key is destroyed, or that the unrotated copy no longer can. Only the list form of RotateData is tested; the single-string and DataSet forms are not. I want the test to use a real card transaction and to cover every rotation form from start to finish, so that a regression in stored-data rotation fails the test.

Today the rotation test logs on, calls AUTHProcessor.SignOn with a fixed user, and takes success.EncryptionKey and success.Transaction. It checks that there are no expired keys, rotates the key, and checks that the old key is now the only expired one. It rotates the transaction through the list overload of DataRotationProcessor.RotateData. Then it asserts that the output contains an EncryptionKeyId element with the session's current key and that the key changed. Last, it destroys the old key and checks the expired list is empty again. A string match on the key id only shows the header was rewritten. It does not show the payload was re-encrypted under the new key. A sign-on transaction also carries no field I could check for encryption.

So I'll make the stored transaction a credit auth through CCPaymentProcessor.ProcessAuth. It uses test PAN 4111111111111111, a small amount, an expiration, and a fresh 12-character transaction id so repeat runs don't collide. First I assert that the PAN does not appear in plain text in success.Transaction, so the round trip means something. Then I rotate the same transaction three ways: the list overload as before, the ref string overload, and the DataSet overload with a one-column table. The DataSet overload takes the table and column names, and I read its result back from the row.

After DestroyKey, the real proof is deserialization. A small helper loads the stored XML into an XmlDocument and calls ActionBase.Deserialize. The original, unrotated transaction should now throw SecurePaymentEncryptionKeyExpiredException. Each of the three rotated copies should deserialize, carry the session's current EncryptionKeyId, and give back the original PAN through the CreditAuth request's card data. That checks both the header and the encrypted content, and it checks them only after the old key is gone. Before that point a wrong key could still happen to work.

This needs imports for System.Data, the credit card processing namespace, and the service and credit schema namespaces. The cast to CreditAuth assumes Deserialize returns that concrete type for an auth, which I should confirm. The test also now depends on ProcessAuth succeeding against the test session, and I should check that the fixture supports it. I'm dropping the string-contains assertion because the deserialized EncryptionKeyId check replaces it. Ordering matters: rotated copies must be read only after DestroyKey, or the test would also pass with data that was never re-encrypted.